The WinForms projects depend on the short names `Application`, `Math` and `Graphics` meaning the .NET framework types. Inside the jaltaRen namespaces those names can bind to something else, which breaks or puts at risk the build. Every such call should reach the framework type again, with no change in behaviour.

In these files, code inside jaltaRen namespaces uses bare `Application.RenderWithVisualStyles`, `Application.StartupPath`, `Application.DoEvents` and `Application.Add/RemoveMessageFilter`. It also uses `Math.Round/Abs/Ceiling/Floor/Max` and `Graphics.FromImage`. C# searches the enclosing namespaces, such as jaltaRen.WinForms.Chat, jaltaRen.WinForms and jaltaRen, before it reaches the file-level using directives. So a type or namespace with one of these names in any of the enclosing jaltaRen namespaces probably takes priority over System.Windows.Forms, System or System.Drawing. I plan to write the full framework name at each call site. An alias per file would work, and so would renaming whatever causes the clash. Full names are the plainest choice and the intent is clear at every call. An unqualified `System` could in principle be shadowed too, but `global::` is likely not needed unless a jaltaRen.System exists.

Behaviour must stay exactly the same. The custom greenorange.dll theme still loads only when visual styles are on. The `DoEvents` pumping during contact population still allows re-entrant events. Other files probably contain more unqualified uses and need a search. The real check is a clean build, plus a quick run to confirm the themed panels and the message filter still work.